The menu scripts (game over, pause, main menu, journal HUD, store) are hard to read because of leftover cast noise. Float values are written as casts of literals, like `(float)17.5` or `(float)60`, instead of plain float literals. Component lookups use `GetComponent(typeof(X))` wrapped in an explicit cast, sometimes with an extra `(GameObject)` cast around `FindWithTag`. I'd like these written in ordinary idiomatic C# for Unity so the code is easier to read and maintain. Every menu must look and behave exactly as it does now: same font sizes, offsets, skin sizes, saving, and level loading.

In GameOverMenu.Resize, `width` and `minWidth` are set from `(float)17.5` and `(float)12.5`. `TextOffset` gets `(float)60`, `(float)45`, `(float)35` or `(float)25` depending on the `Screen.height` thresholds of 1080, 768, 600 and 480. Further down, the replay path fetches SurvivalStats by casting `waveManager.GetComponent(typeof(SurvivalStats))`. It then calls CallLoadLevel on a CameraFader obtained the same cast-and-typeof way. None of this is wrong, but the casts hide the intent and clutter every line they touch.

The literal rewrites are exact. 17.5f and 12.5f are representable floats, so `(int)width` and `(int)minWidth` still truncate to 17 and 12, as the existing comment says. The integer-valued offsets become 60f, 45f, 35f and 25f with identical values.

The generic `GetComponent<T>()` returns the same component as the typeof form. The one difference is when the component is missing: the cast version gets null and fails later at the dereference, and the generic version also returns null. So the failure mode stays the same too. I'm deliberately not adding null checks or caching the lookups here. That would be a behavioural change, and this work is meant to stay mechanical.

The same pattern needs converting in PauseMenu, MainMenu, JournalHUD and StoreManager, and probably other scripts I still need to check. This includes the skin `fixedHeight`/`fixedWidth` literals, `TextOffset * (float)5`, and `((Component)this).audio`, which can just be `audio` inside a MonoBehaviour.

Tests should check that at each screen-height band the button font size, TextOffset and label sizes come out as they do today, 17 and 12 included. They should also check that the replay button still resets skills and stats, sets Synthetics to 3000, and triggers the fader's level load.